Plain glTF exports go wrong when a model contains an attached platform: the parts that follow it in the scene graph lose their geometry on re-read. A box model with one platform should come back with all 24 triangles. Two other problems need fixing too. A skin's "skeleton" must point to a real node. A single-LOD model's LOD XML must name the model file that is actually written, not a per-LOD name.

Right now the node walk in GlTfWriter handles every AttachedPlatform the same way. It turns the platform into an invisible model part, adds it to _meshDictionary at meshIndex, and, I assume, advances the index. For an MSFS target that is right. For a plain glTF (_msfsVersion == FsVersion.Unknown) the platform mesh is probably never emitted, so each later part points one mesh too far. I'll gate the platform branch on _msfsVersion != FsVersion.Unknown. I'm doing it there, not by writing the mesh anyway, because a plain glTF has no use for an invisible runway. I still need to confirm that the code that writes the meshes skips platforms under the same condition, so the two stay in step. The test puts the platform under an animated lift node so it stays ahead of the parts. It then writes two boxes as ShortFormat.GLTF and asserts 24 triangles on read-back.

While I'm here, two smaller issues. The skin's "skeleton" is given poseIndices[0], which is a bone-pose index. "joints" already maps those through GetBoneNodes, so I'll take the first mapped node for the skeleton as well. In the LOD XML, ModelFile always comes from GetLodModelName. When GetNumberOfLods() is 1, I'll use objFilename, which I take to be the file that gets written. I still need to check how the writer names a single-LOD output.